The managed interface wrapper exposes read-batch flushing and transaction commits, but callers cannot add a path to a read batch. They also cannot create a write batch or add paths to one through it. Plugins that support batching are left half-reachable. These operations should be available with the same error-code and logging behaviour as the existing wrappers.

The wrapper class forwards each call to `Base`, catches any exception, and turns it into an `ErrorCode` through `LogExceptionAndReturn`. Calls that work are reported as `ErrorCode.SUCCESS`. `FlushReadBatch` already follows this pattern, but there is no wrapper for adding a path to a read batch. The write side has nothing at all: no way to create a write batch and no way to add paths to it. I'll add `AddToReadBatch(path, bh)`, `NewWriteBatch(ref uint bh)` and `AddToWriteBatch(path, bh)`. Each will be virtual, like its neighbours, so they can be overridden.

`NewWriteBatch` returns its handle through a `ref` parameter so the return value stays an `ErrorCode`. On failure it has to reset `bh` to default, so the caller never holds a stale or half-set handle. The add methods put both the path and the handle in the log message, which helps when tracing which batch was bad. I also noticed the plugin's flush and release failure messages use `{1}` with only one argument passed, so they should use `{0}`. Tests should cover three things: success returns SUCCESS, an exception from `Base` gives a non-success code, and a failed `NewWriteBatch` leaves `bh` at zero.